Two of the sensor-changed sender methods, SendGradMagnetSensorChanged and SendeStatusMagnetSensorChanged, copy the current property into a throwaway local just to compare it with the incoming value. Please tidy them so the comparison reads directly, with behaviour left exactly as it is.

Both methods read the property (GradMagnetSensor or StatusMagnetSensor) into a local named tmp. They compare that local against the nullable int argument and assign the argument only when the two differ. The local adds nothing. It is read once, used once, and the property is not touched in between, so comparing against the property directly is equivalent. For int?, the lifted != still handles nulls the same way: null versus null counts as equal, and null versus a value counts as different. Nothing after the if block refers to tmp, so I can drop it in both places.

The property getter is still called exactly once, so a getter with side effects behaves the same. The doc comment says the event fires every time, so whatever follows the if block stays as it is. I am not renaming the misspelled SendeStatusMagnetSensorChanged, because callers probably depend on that name. For tests, the existing ones should cover both methods. If not, I would check that assignment happens for null→value, value→null and differing values, and not for equal values.